When the bound value of a selection text box no longer matches any item, the box is blanked but the previously selected item is still kept, so stale selections can leak out. Also, reloading a form appends another " *" to required-field watermarks. Both should be fixed.

In the dispatcher callback that refreshes the text box, the branch with a matching item sets txtBox.Text to its Display. The other branch only clears the text and leaves the attached selected-item value untouched. Whatever reads that property still sees the old item while the user sees an empty box. I clear it through SetSelectedItemValue(txtBox, null) before blanking the text, still inside the window where TextChanged is detached, so the reset doesn't count as user typing. What listens to changes of the selected-item property still needs a look, since null now reaches it.

For the watermark, the required-field helper reads the current watermark and appends " *" to it, when it is not empty, whenever RequiredFieldManager says the field is required. If the helper runs again on a later load, it reads a watermark that is already marked and adds a second star. I skip the work when the watermark already ends with " *". The null-conditional comparison with true lets a null watermark still go through the lookup. Tests should show that a non-matching value nulls the selection, and that running the helper twice leaves exactly one " *".